Two methods in this form route their `switch` statements through pointless local copies: `ls_data` holds `e.ColumnName` in `dw_1_ItemChanged`, and `as_name1` duplicates `as_name` in `GetButtonClickType`. The extra names add noise and slow down reading. Tidy them away without changing what either method does.

In `dw_1_ItemChanged` the handler calls the base, returns early when `e.Action` is `ItemChangedAction.Reject`, and then copies `e.ColumnName` into `ls_data` only to switch on it. `GetButtonClickType` likewise copies its `as_name` parameter into `as_name1` before switching. Neither local is reassigned or used anywhere else. Both are strings, so the copy is just another reference to the same value. Switching directly on `e.ColumnName` and `as_name` therefore keeps the same case labels, fall-through behaviour and default handling.

I could rename the locals to something clearer, but that keeps an indirection that does nothing, so dropping them is simpler. The case bodies stay untouched. If some case branch read `ls_data` or `as_name1`, the compiler would flag it and I would swap in the original expression there. No new test is really needed beyond checking that the column-change cases, such as "provider", and the button-type mapping still take the same branches.